In the element property grid, if a user types a remark on a row that already has an expression and then clears that remark, the saved configuration loses the row's expression along with the remark. Clearing only the remark should leave the expression in place.

In dataElementProp_CellEndEdit, the handler looks up the model record for the property or quantity. If the edited text (model) is empty, it calls BatchRemoveRecord, and it does this whichever column was edited. Clearing the _RemarkProp cell therefore drops the whole record, including the expression. I'll narrow the removal. An empty value removes the record only when the edited column is _PropValue, or when the stored ModelProp (for quantities, ModelQty) is already empty. Otherwise control falls to the update branch, which loses its model != "" guard so it can write the empty remark back. The property and quantity blocks both need the same fix.

The test puts "note" into row 0's remark, clears it, and saves. It then asserts that the file still holds the row with 'Width + 3' ending in </o:Record>. That pins down that the expression survives and that no trailing remark text is written.